The engine-start lesson of the flight school misbehaves on aircraft with more than one engine. If the player turns on two engine switches in the same frame, or two engines pass 70 rpm together, the lesson should still move forward by exactly one hint, not skip a hint or throw. Opening the engine panel before the first hint appears should also leave the hint sequence intact. Twin-engine players need to see every step, so the lesson must not jump past any.

The lesson tests build their mission through Launch, which puts a single TGButtonSwitch on the engine panel. With one switch, one action always means one hint, so nothing checks what the lesson does when two qualifying actions happen in one frame. My guess is that each switch turned on, or each engine passing 70 rpm, advances FSStartEngineTutorial on its own. Two of them in one frame would then pass two hints or reach past the last one. I still need to look at the lesson code to confirm this before I decide where to collapse them, so that one frame can advance the lesson at most once. The same rule should cover the rpm threshold too, since both are "engine actions" in the lesson.

On the test side, I am giving Launch an optional switch count that defaults to 1, so the existing tests keep the same setup. The new test launches with two switches and opens the Engine tab before the first hint. It then waits 9.5 seconds for Hint1 and clicks every switch in the same frame. It must then see Hint2, not Hint3, and Hint3 only after 4 more seconds, with no exceptions from StandInHost. This test does not drive the rpm path. It only pins the switch case and the early-opened panel.